The shared libraries this code depends on are now published under a "csp" prefix instead of "pelnodex" (cspModCommon and its siblings). Until this code refers to the new names, it will not compile. Every reference needs to move to the new names without changing behavior.

This voice-call settings control, UserMS_음성호출, imports pelnodexModCommon and pelnodexModCommon.modCommon. It also calls pelnodexModCommon.DoctorData with the fully qualified name, once for GetWhereSql_InDoctor and once for GetList. The GetList call loads the doctor list into sprJRforVC and filters out rows with doctor_etc3 = '1'. The library is now cspModCommon, so the old imports and the two qualified calls would no longer resolve. The fix is a straight rename: both Imports lines and both DoctorData calls. The SQL text, the date format and the filter stay exactly as they are.

I could remove the explicit qualification and rely on the import. I keep it qualified anyway to match the current style and keep the edit small. The same rename has to happen in the other forms and master-setting controls. That includes the pelnodexVarSetup, pelnodexLogin and pelnodexAddServiceAD references elsewhere, and the project references probably need checking too. The test is that the solution builds and the doctor list still fills the spread as before.